The suit simulator that the tests start can stop answering commands partway through a run. Its standard output is redirected and nobody reads it. Once its log output fills the pipe, it blocks. Tests that talk to it then hang or fail for no reason of their own. It should keep responding however much it logs.

Simulator in Studio.Tests starts SuitSimulator.dll through dotnet with RedirectStandardOutput set to true. It hands the Process straight back without reading anything from it. The OS pipe buffer is finite, so a chatty simulator eventually blocks on a write to stdout. After that it no longer services suitPort or sends replies. That probably explains why longer tests stall or turn flaky.

I could drop the redirect, but then the simulator's log spills into the test runner's console. Callers might also want the log later. So I keep the redirect and call BeginOutputReadLine right after Start, which drains the output asynchronously. A caller can still attach an OutputDataReceived handler, though lines logged before it attaches are lost, and a synchronous read on StandardOutput would now throw. I still need to check whether any caller reads it that way. A good test is a simulator run long and noisy enough to overfill the pipe, which should still answer a command at the end.